The entity manager has several lifecycle bugs. A deleted SWEDEN-tagged piece is never returned to its pool, so its game object stays active. A typed entity query or neighbour count throws as soon as the live pieces include kinds other than the one asked for. Unloading a level sends the "entity removed" notification twice for each piece. Disposing the manager, or its repairer, leaves them subscribed, so a dead manager still reacts to level unloads and delete commands. Each of these should behave correctly, and tests should cover them.

Today Despawn looks up the pool by instance.Data.Type. Spawn sends every type that carries the SWEDEN tag to one shared SWEDEN pool, so the lookup in Despawn finds nothing and the object is never deactivated. I'll normalise the type the same way Spawn does, mapping any SWEDEN-tagged type to EntityType.SWEDEN before calling poolBoy.Get. I'm not adding a pool for each subtype, because that would split the pool Spawn relies on. The generic filter and neighbour loops do a hard (T) cast on every entry in spawnedEntities. That only works when every live piece is a T. I'll check with `is T` first and skip entries that don't match, which keeps the existing null-continue path intact.

The unload loop dispatches removedEntity itself and then calls Despawn, which dispatches the same message again. Dropping the dispatch from the loop leaves exactly one per piece. The Dispose methods are empty or partial, so I'll remove the listeners each one registered. That covers the defaults, level loading/loaded/unloading handlers and OnUpdate on the manager. It also covers the repair request and unload handlers on the repairer. The constructor's selection, level, cable, size, add and delete listeners need the same treatment. While I'm there, OnSelectedEntity should ignore selections that aren't circuit entities, and hasConnectedIcon should be cleared when a new selection resets.

The tests should check four things. Deleting a SWEDEN piece deactivates it. A deleted cable's viz tile deactivates, and a cable can be built on that cell again. CountNeighbours<CableBehaviour> and GetEntities<ProducerBehaviour> run over a mixed board without throwing. After Dispose, a delete command and an unload leave the entities where they were.